When allocating assets to a contract, uploaded image names from an earlier allocation are carried over into later ones in the same session. A trailing or doubled comma in the selected asset IDs also yields an empty asset ID that the allocation loop still processes. Both lead to wrong or failed allocations and should stop.

Right now the page reads Session["strImagesNames"] into strImagesNames whenever the value is non-null, but it never clears it. That means a later allocation in the same session picks up image names from an earlier one, even when nothing new was uploaded. I'll add braces around that if-block so that reading the value and setting Session["strImagesNames"] to null happen together. It is consumed once and gone. UploadImages probably sets it again when new files come in, but I should check that no other code path relies on the value persisting.

The asset loop splits strAssetIds on ',' with plain Split. A trailing comma, such as "12,15,", produces an empty string, and the foreach then tries to allocate an asset with a blank ID. Using StringSplitOptions.RemoveEmptyEntries drops those empty entries. Entries that are only whitespace still get through, so I need to look at how strAssetIds is built. Tests should cover "a,b," allocating exactly two assets, an empty string allocating none, and a second allocation without an upload getting no image names from the first.